The Configure test today only checks that the print-after-completion box on the Report Settings page is saved and read back. Nothing checks that the other pages of the Configure menu open at all. A page that fails to build would go unnoticed until someone clicks it. The test should also show that every menu page opens and shows content.

The existing test connects an instrument and creates an AsphaltConfigure handler. It hosts a ConfigurePanel in a Form, changes DoPrintReport on page "2", and confirms that a later Configure activity reads the value back from AllTestsConfigure.sca. That covers one page. A broken page builder for any other tag ("1", "3", "4", "7" and so on) would still pass. I want a smoke pass over the tags the Configure menu uses: "1", "2", "3", "4", "7", "8", "9" and "10". I'm taking that list from ConfigureMenuPanel's tags. The gaps look intentional, but I still need to confirm the list against that panel.

I'll loop inside the existing test rather than write a separate one. It already does the Start/Connect setup, the handler and the cleanup in finally. For each tag I show a fresh Form holding a fresh ConfigurePanel and call handler.SetTag. I pump with Application.DoEvents and assert that the panel has at least one control, using the tag as the failure message. Some pages probably read from the program's main window, so I create a MainAsphaltForm first and dispose it at the end. The test name and summary should change to reflect the wider scope.